Saving from the Settings window does not apply a newly chosen theme. The app stays in the old theme, or switches wrongly, until it is restarted. The retry backoff limit that a save computes also disagrees with the one used at start-up: 5 retries gives 500 instead of 5000. After a save, the chosen theme should appear right away, and the backoff limit should match what a fresh start would give.

In `Save`, the theme check compares `Settings.Instance.ApplicationTheme` against the view model's `ApplicationTheme`. When they differ, it invokes `ThemeManager.OnThemeUpdated` while the stored setting still holds the old value. The handlers read the theme from `Settings.Instance`, so they re-apply the old theme. The fix is to store the new theme inside that same branch, right before invoking the handlers. I keep the inequality check ahead of the store, since it is what decides whether the handlers run at all. `DoAnalytics` also compares against `Settings.Instance` and probably runs above this point, so it still sees the old values. I want to confirm that ordering, and whether a later assignment of the theme in `Save` becomes redundant. The doc comment currently says handlers run against the old theme, so it has to be rewritten to say the new theme is stored first.

The backoff line sets `GCalAPIHelper.Instance.MaximumBackoffDuration` to `MaxRetries * 100`. Start-up derives it with a factor of 1000, so saving silently shrinks the limit tenfold. I change the factor to 1000 and update the comment's example to 5000. The start-up formula still needs a look to confirm the two match.

A test should open the settings window, pick the opposite theme and save. It should then assert that the saved settings and the running app's theme both show the new value, and that the backoff limit equals the retry count times 1000.